When a post-game reward item is missing its start or target transform, it disappears immediately, so the player never sees the reward. It should stay visible in place for the normal animation duration and then hide, like items that do animate.

Right now Configure loads the reward sprite and then checks whether both StartTransform and TargetTransform are set. If they are, it positions the item at the start, sets up _tweenAnimator's endpoints and plays the tween one-shot with Dismiss as the completion callback. If either is null, it calls Dismiss straight away. So an item without endpoints flashes out before it can be seen, and its lifetime differs from the others.

Instead of calling Dismiss directly, I'll keep the same tween path but point both StartPosition and TargetPosition at the item's current transform.position. The tween then runs for its usual length without moving anything, and Dismiss fires from PlayOneShot exactly as in the animated branch. That beats adding a separate timer, because timing stays tied to whatever the tween controller is configured with. The comment above the branch needs updating to match. A test should check that with a null endpoint the item is still active after Configure, stays put, and is dismissed only when the tween completes.